SkinAcrossFrames comes in three overlapping overloads for skinning a mesh over a pose track. That makes it unclear which one to call and who sets the lead-in and per-frame time. I want a single way in, while the light garments' bakes still carry the pose track's lead-in and frame time.

Today the garment-plus-BodyPoses overload forwards to an overload that takes raw triangle indices. The matrix overload builds a throwaway BodyPoses with zero lead-in and zero Dt and forwards to that same indices overload. So all three end in one Parallel.For over the frames that calls LightGarments.SkinFrame, and only the BodyPoses path copies LeadIn and Dt into the BakeData. I'll make the matrix form (garment, rest, idx, w, m, bones, frames) the only one and give it the body directly. It always returns lead-in 0 and Dt 0 and takes its indices from g.OrientedIndices, because the arm-net style push-only bakes need no timing.

In LightGarments I'll pass poses.Matrices, poses.BoneCount and poses.Frames. Then I'll set LeadIn and Dt afterwards with a `with` expression, which only works if BakeData is a record or a struct, so I'll confirm that. Any caller that used the raw-indices overload, probably for body parts, now has to wrap its mesh as a Garment, so I still need to check those call sites. I'll also update the header comment. A test should check that a light garment bake has the same LeadIn, Dt and positions as before, and that bakes made straight from matrices keep 0 for both.